The matchmaking and private-match tests end by entering "Arena", and the test scene builder now fills that scene with the real battle, not an empty placeholder. The game rooms these tests create carry no game type, so the arena has no way to tell which kind of battle it is. Once a test finishes, its scene also stays loaded into the next test. Both tests should reach the arena as a correctly typed battle and end cleanly.

Today the quick-match test creates its game room with only IsGame set, and the private-match "startMatch" handler does the same. Both then wait for Game.Scene to become "ChargeArena" and then "Arena". Until now the Arena scene held nothing, so an untyped room did no harm. Now the scene builder populates Arena with PlayersManager, UIManager, checkpoints and the other managers. The new arena tests create their rooms with a "gameType" room variable ("QuickBattle" by default), so the arena code probably reads that variable. I'll give the quick game "QuickBattle" and the duel "PrivateMatch", which match the flows being tested. I'll leave out isTutorial and usersAbilities for now, since these tests only check that the arena loads. Whether Arena needs them still needs a look.

The second problem is teardown. Dispose only disconnects the extra SmartFox clients. The arena objects would stay loaded, and if the next test starts while they are still around, they wake up against a disconnected server. The helper Game.LeaveScene loads "Empty" and runs one frame while we are still connected. Calling it first in Dispose, before disconnecting the others, matters because after disconnecting the scene objects could already see the dropped clients. The tests should still confirm that both flows reach "Arena" within their time limits.